Many SmartCheck stub translator files still import namespaces they no longer use, such as the Details.Filter namespace of the business entities. These leftover imports clutter the files, raise IDE and analyzer warnings, and hide the real dependencies. The unused imports should go, with no change in behaviour.

This translator file imports ElsaFen.LibInternal.NhBusinessEntities.BusinessEntities.Details.Filter, but nothing in it probably refers to a type from that namespace anymore. The same stale import shows up in many sibling translators. Other files carry similar dead imports, namely Details.Trigger, Details.Sql.Measurement, Details.Sql.Configuration, an Ado Sql interfaces namespace and External.Telegram. Those usings are probably left over from types that were moved or removed. Removing them does nothing at runtime, since C# using directives only affect name resolution at compile time.

The fix is simply to delete each unused directive rather than suppress the warnings. The risk is a type that still resolves only through the removed namespace, or an extension method that comes from it. I need to check each file for that before deleting, including names that appear only in attributes or nameof expressions. The build itself is the real test: the solution has to compile cleanly, and the existing translator tests should still pass unchanged.